On the inventory adjustment form, the return-date box displays the document date instead of the record's actual return date. Users cannot see when the return receipt came back. The box should show the real return date, and stay empty when none has been recorded.

Right now the loader reads the row's 单据日期 into Temp and writes Temp.ToShortDateString() into both txtReturnDate and txtDate. The comment even says both boxes show the document date. So the return date is never read, and the return box misleadingly repeats the document date. The row already carries a 回执日期 column, so the fix is to read that column for txtReturnDate and leave txtDate on 单据日期.

I can't cast 回执日期 straight to DateTime the way Temp is cast. A return date is probably missing until the receipt arrives, so the value may come back as DBNull, and a hard cast would throw. I'll read it as an object, format it only when it is a DateTime, and otherwise show an empty string. The comment needs updating too. A test should load one row with a return date and one with a null return date. It should check that the return box shows the formatted date or stays blank, and that txtDate still shows the document date.